The configuration uploader on this page saves any file it is given, whatever its type. It should accept only .xml and .dat configuration files. Its timestamped saved names also use a 12-hour hour, so morning and afternoon uploads can carry the same stamp. They should stay distinct.

Today uploaderButton_Click checks only uploaderFile.HasFile. It then saves the file under ~/SOLVEREN/configurations/ with a name made of a UTC timestamp, an underscore and the client-supplied FileName. Nothing limits the file type, so anything lands in that folder. The format string "MMddyyyyhmmss" uses the unpadded 12-hour "h" and has no AM/PM marker. A 1 AM upload and a 1 PM upload at the same minute and second get identical prefixes, and single-digit hours shift the width of the stamp.

I'll add an allow-list of ".xml" and ".dat" to the existing HasFile condition. The extension comes from Path.GetExtension, lowercased with ToLowerInvariant so ".XML" still passes. I'll also switch the stamp to "HHmmss". A whitelist is the better choice over a blocklist. The other upload page gets the same 24-hour fix. Tests should show that a .exe upload saves nothing, that an uppercase .XML upload is accepted, and that the name is stamped with two-digit 24-hour time. What a rejected upload shows the user probably still needs a look.